In the Mynumber admin tool, the "Open" toolbar button stays enabled when several records are selected in the data list. It should only be usable when exactly one record is selected, since opening works on a single record. Multiple selections should leave it disabled.

Right now, after a refresh or after the data directory changes, the enabled state of the "Open" tool in ultraToolbarsManager1 is set from userControlDataList1.SelectDatas.Count > 0. Any non-empty selection turns it on. Open is meant for one record, so a multi-selection leaves the button clickable with no clear target. I'll change both places that set it so they require Count == 1. That way zero and multiple selections both disable it. In the same blocks "Delete" is forced to false, and I'm leaving that alone.

Other code probably also toggles "Open", most likely a selection-changed handler on the data list or the open/double-click action itself. I still need to check those so they use the same rule. A test should cover selections of none, one and two records after a refresh, checking that "Open" is enabled only in the single-record case.